The COM interop declarations for the TFTP client control mark their type-library attributes with bare numbers such as 4160 and 16. Nobody can tell at a glance which flags these mean. They should read as named flags, and the COM behaviour must not change.

Right now `ITFTPClient` carries `TypeLibType((short) 4160)` and `_DTFTPClientEvents_Event` carries `TypeLibType((short) 16)`. In hex, 4160 is 0x1040. That is the dual bit (0x40) plus the dispatchable bit (0x1000). 16 is 0x10, the hidden bit. The values are correct, but a reader has to decode them by hand. `TypeLibTypeAttribute` has an overload that takes `TypeLibTypeFlags`, and `System.Runtime.InteropServices` is already imported. So I can write `FDual | FDispatchable` and `FHidden` and keep the exact same bits. I could instead keep the casts and add comments, but comments can drift from the numbers, while the enum names cannot.

`TFTPClientClass` in the sibling file gets the same treatment. Its `(short) 2` becomes `FCanCreate`. I'll also write its `ComSourceInterfaces` terminator as a plain `"\0\0"` so that string is easier to read too.

A test should check, through reflection, that each attribute's flag value equals the old numeric value. It should also confirm that the control still creates and raises its events.